When the profile page loads with the device's stored profile tab already selected, the tab-changed handler does not fire, so Native.CurrentProfile never reflects the active profile. Also, if the selected profile is disabled, its image is still shown at full opacity even though disabled profiles should stay hidden. Both should follow the device's real profile state.

The load routine sets doSwitchTab, then assigns tab_HksMas.SelectedIndex from Get_Profile_Index(0). It relies on the tab_changed event to write the index back to the device and to Native.CurrentProfile. When the stored index equals the tab already selected, no change event is raised, so Native.CurrentProfile keeps whatever stale value it had. I am not firing the handler by hand, because that would also push the index back to the device for no reason. Instead I set Native.CurrentProfile directly from tab_HksMas.SelectedIndex right after the assignment. When the event does fire it writes the same value, so the extra assignment is harmless.

The image highlighting has a similar gap. Enabled profiles dim to 0.3 and disabled ones stay at 0, but the switch on SelectedIndex then forces the selected image to 1 whatever its state. A disabled profile that happens to be selected becomes fully visible. I guard each case with its p1 to p5 flag, so the highlight only applies to enabled profiles. Index 5 still has no image and no case. A test should load with the stored index equal to the current tab and check that Native.CurrentProfile matches it. It should also select a disabled profile and check that its image opacity stays at 0.